The A-Store plugin's controller argument classes do not build. Types such as AStoreManagedArgs, AStoreMessageBoxArgs, AStoreNextNationArgs, AStoreRequestArgs, AStoreDisclaimerArgs and the various request argument classes are each declared in more than one file of the Kies.Plugin.AStore.Controllers namespace, and each declaration carries its own fields, properties and constructors. Each type should have a single set of members. The public shape and behaviour that the manager, commands and view models depend on must stay as they are, so the plugin compiles again and callers need no changes.

This file declares the whole family of controller argument types as ordinary classes. That covers the filtering and sorting holders, the AStoreManagedArgs and AStoreMessageBoxArgs bases with their default constructors, the name-auth, disclaimer, message-box popup, nation, platform-version and purchase args, and the request args built on AStoreRequestArgs. Other files in the same namespace declare many of the same names, also as non-partial classes, and give them their own members. Examples are AStoreNextNationArgs with _nextNationName and its constructor, AStoreRequestArgs with GetArgumentStrings and GenerateArgumentStrings, and AStoreNameAuthArgs with Callback and Arg. The compiler rejects two full declarations of the same type in one namespace, so the build stops there.

I want a single definition of every member and no other changes. I could delete the competing declarations outright, or rename one side. Renaming breaks every caller. Deleting loses the explanatory Korean doc comments those files carry, and it leaves the files holding those declarations in an odd, half-emptied state. Instead I mark every class in this file partial and reduce the other declarations to empty partial shells that keep their summaries. The bodies here become the single source of members. Partial is a compile-time split only, so runtime behaviour does not change.

The rules for partial types need to line up. Every part is public and already agrees on accessibility. Sealed or abstract on any part applies to the whole type, and repeating it is allowed. The base class need appear on only one part, so I drop the ": AStoreManagedArgs" and ": AStoreMessageBoxArgs" clauses from the shells and keep them here. Every member must be removed from the other parts. If a constructor, property or field were left in both places, the build would still fail with duplicate member errors. So I also take out the protected parameterless constructors of the abstract bases, because this file already provides a default constructor for each.

The risky part is that the two versions were not identical. In the other file, AStoreDisclaimerArgs initialised _checkType to DisclaimerType.Approach. AStoreMessageBoxLayerPopupArgs started _title and _message as string.Empty. AStoreNameAuthForPurchaseArgs gave its readonly fields explicit null defaults. Here those fields are declared without initialisers. The disclaimer constructor takes the type explicitly, so that case is probably harmless, but I still need to check each popup constructor in this file. Each one must assign title and message, or some caller could now see null where it used to get an empty string. I also want to compare GenerateArgumentStrings against this file's AStoreRequestArgs. The old version returned an empty string for empty input and otherwise turned a leading '&' into a leading '?', and overriding request args depend on that.

Other code needs attention too. A view-model file still declares AStoreRollbackArgs and ErrorCaseViewModel under an Evvinor namespace and imports Evvinor usings. It has to move to Kies.Plugin.AStore so that AStoreRollbackArgs derives from the right AStoreManagedArgs. There ErrorCaseViewModel becomes an empty partial, which probably means its real body lives in another part that still needs a look. I should also search the project for any remaining Evvinor references and any other duplicate shells.

The first test is a clean build with no duplicate type or member errors. Beyond that, I want checks that construct each argument type and confirm its properties round-trip the constructor values. For CurrentAndNextNation, both names must come back correctly. A request args subclass should give an empty string for no parameters and a "?"-prefixed string when it has some. Another check should confirm that the message-box popup args return the same title and message they used to.